The truck AI can crash or stall in ordinary situations. With no target in the scene, or only one tagged patrol point, it throws null reference errors. After a brief loss of sight it can stop re-acquiring targets. When its target dies it keeps acting on the dead target for the rest of that update. Its patrol search can send it back to the point it already stands on. The gun also stops firing whenever the target is out of cannon reach but still within gun reach. The truck should keep patrolling, switching targets and firing without errors or stalls, the same way the other enemy AIs do.

Several spots in the truck's update loop assume that a lookup found something. During patrol, when lookEnemyCount reaches zero, the result of FindClosestTarget goes straight into isOnFieldOfView. During pursuit, the field-of-view block dereferences targetPlayer. The comment there already admits that FindClosestVisibleTarget can leave it null. With one patrol point, GetNextPatrolPoint returns null and the code calls .transform on it. I'll add plain null guards at each of these. Where no next patrol point exists, I'll leave patrolPoint as it is so the vehicle stays put. That matches the intent of the comment, and I'd rather not invent a fallback route.

The reason GetNextPatrolPoint can't avoid the current point is a type mismatch. It compares a GameObject with patrolPoint, which is a Transform. Those are never the same object, so the "skip the current point" check never does anything. Comparing go.transform instead makes it work. The retarget check tests fieldOfViewResetCount == 0. If the counter keeps dropping past zero while the target is in view, which is probably what happens here as in the zombie script, an exact-zero test can be missed for good. Using <= 0 fixes that without changing the wait period.

When the target is dead, ResetAIPlayer runs, but execution then falls through to the rest of the tick. That means code after the dead-target branch can still act on a dead target in that same tick. Returning right after the reset ends the tick there. ResetAIPlayer itself resets lookEnemyCount and the pursuit flags but leaves cannonShootingCount alone, so the next engagement could start partway through a cannon cycle. I'll reset that counter as well. In the branch that takes over when attack conditions aren't met, gunShootingCount is zeroed every tick. While the target is inside gunRange, that keeps restarting the gun's timing, so it may never fire. I'll zero it only when distance exceeds gunRange.

The same bugs exist in the tank, zombie and Fat Joe scripts, and those are getting the same fixes, so I'll keep the truck's wording consistent with theirs. Tests should cover these cases. A truck with no targets in the scene should patrol without errors. A single patrol point with patrolPoint2 unset should not crash, and with several points the truck should never pick the point it stands on. After a target leaves and reenters the cone, the truck should still retarget. A target dying mid-pursuit should reset the truck and stop all attack logic that tick. Finally, a target between gun range and cannon range should still take gun fire.